The text-import preview misbehaves in three ways. After the preview loads, the stream position is restored to a point past where reading began, which can skip data. Double-clicking a fixed-width column line deletes it but the form keeps treating it as being dragged. A file that ends early crashes the preview. All three should work cleanly.

GetPreviewText records filepos from m_fp.Position after the rewind-and-skip step, once a StreamReader has already read from m_fp. StreamReader buffers ahead, so that position probably sits beyond the lines actually consumed. Restoring it would then leave the stream past where the caller expects. On the first call, the reader starts wherever m_fp stands, so I capture filepos there, before the StreamReader is built, and drop the later capture. I still need to check the rewind branch for later calls to confirm what filepos holds there, and update the doc comment to say the position goes back to where the read began. A test should preview a file, then confirm the next read from m_fp starts where it started before the preview.

When a double-click removes fixedlines[m_dragline], m_dragline still points at the old index. Later mouse handling could then move or index a line that no longer exists, or one past the end of the list, so I set it to -1. Separately, the line-parsing routine calls ReadLine and uses str.Length at once, but ReadLine returns null at end of file. Treating null as length 0 lets short files preview as empty lines. Tests should cover a file with fewer lines than requested, and a drag right after a double-click removal.